Several test classes that drive the game through its start-program commands each carry their own private copies of the same helpers. There are three jobs copied around: tapping a labelled text, button or sprite on the printed screen, sending a command and waiting, and playing from the main menu into the first battle and past its opening dialogue. The copies have already drifted apart, for example in the tap pattern and in whether the screen is passed in. I want one shared set of these helpers that every test class uses, so that a fix or change to how tests play the game lands in one place.

In MetaJobTests, TapLabel finds a quoted label on the printed screen with a regex, taps the captured coordinates and returns the result of "wait". Do runs a command and then "wait". PlayAndExitToMainMenu spells out the same route into the first battle that BattleJobTests has in StartFirstBattle. It taps "New campaign", then "Prologue", then the briefing at 320 480. It runs up to 4000 frames until quickInfoPanel reports busy, then taps DIALOG_PANEL up to 10 times while the panel stays busy. BattleJobTests holds its own TapLabel and Do, and the cloud-restore test class has a private Tap that takes no screen but prints a fresh one itself. If the opening route or the tap pattern changes, three files have to be fixed the same way.

I'll add one internal static class, Play, to the test project. It will hold Tap, TapLabel, Do, OpenFirstBattle, SkipDialogue, StartFirstBattle and NewScene. I could promote one test class's helpers and have the others subclass or call into it, but test classes that call each other make for odd coupling. A neutral static helper is simpler. I'll also split the first-battle start into two parts. OpenFirstBattle plays up to the point where the opening dialogue shows, and SkipDialogue taps through it. MetaJobTests needs both parts on a scene that its own Start built with its own data, android and cloud dirs. BattleJobTests needs the version that builds the scene and forgets the skill singletons as well. So StartFirstBattle builds on those two parts and keeps ForgetSkillSingletons private inside Play.

The tap pattern needs care. MetaJobTests' TapLabel matched only quoted labels. The restore test's Tap also matched "sprite Name". The shared Tap will accept both forms and, going further, allow negative coordinates. A sprite and a quoted text with the same name could both match, so the match takes whichever comes first on the screen. The restore test's helper printed the screen itself, while the shared one takes it as a parameter, so those callers will pass scene.PrintScreen() at each call. MetaJobTests keeps its own TapSprite for now, because that one returns PrintScreen rather than "wait" and the Yes prompts rely on it. Its DIALOG_PANEL constant goes, since SkipDialogue owns that tap.

One behavioural detail is worth keeping. The old PlayAndExitToMainMenu started with "wait" before tapping "New campaign", and OpenFirstBattle does the same. After skipping the dialogue, the old code went straight on to "tile 2 4" through Do, which waits after it, so nothing there needs to change. StartFirstBattle() still calls "wait" after SkipDialogue, as BattleJobTests did before.

Beyond this file, BattleJobTests has to drop its private helpers and the using lines they alone needed. The restore test moves to Play.NewScene(dir). That builds the cloud path from dir, where before it was a separately named directory, so I should check that it still starts from an empty cloud.

No new test is needed, since this is a pure refactor. The existing tests should pin it down as they stand. Continue must still reach the battlefield with Aldric at (4,4) and done. Backup and restore must still link Dropbox. The opening dialogue test must still see the "Bandits at the mill!" line before any tap. The restore-from-empty-cloud test must still report its failure message.